Several game scripts declare a local boolean that is set to true and never changed. Conditions are then compared against it instead of the literal. This file has two of them, `Bool_Static` in Create_Enemys_Ship and `Bool_Continue` in Calculate_Level_End, and the GUI, dialog, pause, button and ship scripts use the same pattern. Anyone reading these conditions has to hunt down the local to learn that it only means "true". That makes the already long level-completion condition harder to follow. The wanted outcome is simpler code that a reader can take in at a glance, with gameplay behaving exactly as it does now.

Right now Create_Enemys_Ship starts by declaring `Bool_Static = true`. It then spawns an enemy only when `Enemy[ship_type]`'s `Enemy_parameters.Static == Bool_Static` and `!Button_Active[r]`. Calculate_Level_End declares `Bool_Continue = true` and uses it twice in its large victory condition, in the two tutorial clauses that check `scr_dial.Tutorial_Dialog_String_Number == 18 & scr_dial.Tutorial == Bool_Continue`. Neither local is ever reassigned, so each comparison is really a comparison against the literal true.

The cost is readability, not correctness. The level-end condition is one long chain of `&`, `|` and a single `&&` covering level types 0 through 10, and a reader has to resolve an extra name partway through it. The same habit shows up under other names, such as `T`, `TRUE`, `tr`, `t` and `Choise`, in Main_GUI, Dialog_Window, Press_Button, Pause_Control and Ship_parameters. I want to fix it the same way in all of them so no stray copies are left.

I'll replace each use with the literal `true` and delete the declarations. Comparing against the literal keeps the operator structure of every expression exactly as it is. That matters here because the conditions mix non-short-circuit `&`/`|` with `&&`/`||`, and I don't want to change how anything is grouped or evaluated. The cleaner form would use the bool operand directly, such as `Static` instead of `Static == true`, or `!x` for false checks. I'm leaving that for later. Rewriting these chained expressions is exactly where a precedence slip could creep in unnoticed, so I'll keep the edit mechanical and obviously equivalent.

There are no edge cases worth worrying about. A `bool == true` comparison gives the same result as `bool == localTrue`, and none of the operands are nullable. The other comparisons in these conditions stay as they are, including the `== false` checks, the `step>0` term and the counts like `Enemie_To_Kill == Enemies_Killed`. The tutorial clause appears twice in the level-end condition, and both copies get the same treatment, so the duplication stays as it is. Collapsing it is a separate question.

Besides this file, the other scripts need the same change: Main_GUI's OnGUI and Calculate_Button_Active, Dialog_Window's Update and Tutorial_Small_Window, Press_Button's Pressing_Button, Pause_Control's Update and OnGUI, and Ship_parameters' Update, Calculate_Shot_Pause and FindClosestEnemy. Before finishing I'll search the project for any remaining local that is initialised to true and only ever compared, and check that no removed local is read anywhere else in its method.

There is no automated coverage for this, so the check is behavioural. Static enemies should still spawn only on inactive buttons. Every level type should still complete under its own conditions. The tutorial should still finish at dialog step 18 while `Tutorial` is true. Pause, build buttons and ship firing should behave the same as before. A clean compile with no unused-variable warnings for these locals confirms that no declaration was left behind after its uses were replaced.